Usage payloads are capped at 64 KiB of encoded JSON, but that limit exists only as a bare number inside the usage serializer. Other code and tests cannot refer to it, so they would have to copy the number and could drift. The cap should be published once, under one name.

Today the usage serializer in ObservationWire encodes the batch to UTF-8 JSON. It throws an ArgumentException with "usage_too_large" when the byte length exceeds the literal 65_536, and a comment explains that figure. Nothing else can read that value. Any caller that wants to size or pre-check a batch, and any test that wants to probe the boundary, has to restate the number. I'll promote it to a public const, UsageBodyLimit, beside the other wire constants such as UsagePath, and have the size check compare against it. A const rather than a configurable option keeps the value a fixed part of the wire contract, like the paths and policy version around it.

The comparison stays strictly greater-than. A body of exactly the limit still passes, and only one byte more is refused. The error text does not change. I still need to look through the reporter and the tests for other copies of 65,536 that should use the shared name. A test should serialize a usage batch whose encoded size lands on the limit and check that it succeeds. A batch just over the limit should throw "usage_too_large".